When a list's settings are loaded by its ID, only the extension, data separator, "file name from order" flag and name come back. The list's description is not available, so any code that wants to show or use the description cannot get it. The loaded list settings should also carry the list's description.

Right now the list-settings loader opens a Firebird connection and selects LIST_EXTENSION, LIST_DATASEPARATOR and LIST_FNAME_FROM_ORDER from LISTS, plus a column chosen at runtime through `listName` and aliased LIST_NAME. It fills the settings struct from those four values, and strips characters that are not allowed in file names from the name. Nothing reads a description, so callers have no way to get one.

I'll add a `ListDesc` field to the struct and default it to string.Empty, as the other string fields are. The query gets one more expression, `listDesc`, aliased LIST_DESC, built the same way as the name column. That is probably a per-language column name like `listName`, and I still need to check how `listName` is chosen so `listDesc` matches it. The description is copied as is. Unlike the name, it is not used as a file name, so it should not lose characters. A NULL description becomes an empty string through ToString. A test should load a list that has a description and check it comes back unchanged, characters included. It should also check that a missing row still leaves the field empty.